The battle tests (J17) don't run the battle the way the game does. They take BattleMain from the scene, call its InitConnection directly, and then build the player and the boss by hand. Because of that, BattleMain's Start and its state machine never run, and several rule tests end up checking fighters the game itself never builds along that path. I want the battle tests to load the BattleMain scene as the start's scene index builds it, supply only the inspector prefabs it needs, and let its own start load the data and make the player. Tests that cannot reach that path should go, so the suite matches the README's per-job stopping points.

Today the Battle helper logs in, picks a quest and optionally sets the friend Aki's monster as supporter. It then finds BattleMain with Scene<BattleMain> and starts InitConnection by hand as a coroutine, waiting until the AppWebBattle component disappears. After that, Fighters() builds two BattleChara objects itself, calls Create and SetEnemy on them, and runs BattleSkillCalc.Init. The friend-hit cap, attack-up and knockout tests all work on those hand-made fighters. The attack-up test also needs a private Ticker that calls Status.Exec every FixedUpdate. None of this is the path the game takes: BattleMain's Start, its inspector prefabs and its state machine are skipped, so the tests confirm a setup I wrote rather than the job.

My plan is to reach the battle through Application.LoadLevel("BattleMain") and run one frame. Then I find the BattleMain object and give it the inspector prefabs its Start and InitConnection instantiate. These are TutorialArrowPrefab, a BattleMapPrefab whose BattleMap maps the current mapMotifID to "Map01_A", a BattleEffectPrefab whose BattleEffectManager has an empty EffectFileName list, and a BattleCharaPrefab carrying a BattleChara. I probably have to set these before Start runs, which is why there is only one frame between the load and the lookup. After that I wait, up to 300 frames, for BattleCommon.Instance.GetFgt(0) and its status to exist.

The state machine stops in Create, waiting for the player's model, because the models come from asset bundles that are not in the tree. That is the README's stopping point for this job, and the loss test asserts that state explicitly. It also means the boss is never made. So I drop the assertions on the boss's 500 HP and 30 attack, and I drop the tests that need the boss or hand-built fighters: the friend-hit cap, the knocked-out boss and the attack-up timing. The Ticker class goes with them. I considered keeping Fighters() alongside the new path, but that would put back the parallel setup this change is meant to remove.

The supporter is no longer used, so Friend_A is always -1. The old comments say a supporter's skill effects need the effect list, an inspector array, and with an empty EffectFileName list that path would not get far. The terrain passive test is the one case that needs a different map. For it I increment BattleSetting.mapMotifID before the load, and I key MapPrefabName by mapMotifID after that increment, so the map lookup still finds "Map01_A". I still need to check that MapPrefabName is long enough for the incremented index. The helper's friend flag becomes homeMap, defaulting to true.

The loss test sets s_next_lv to "", changes the state to Exit, and runs one frame. While Start is waiting, BattleMain's update is held, so I call UpdateExit myself, as its FixedUpdate would, and then wait up to 600 frames for HomeMain. The test also keeps asserting monster 54, calc version Ver1_1, and that the player's HP equals the party's max HP, now read from GetFgt(0).

What the tests should pin down: BattleMain's own start loads the battle data and makes a player whose status matches the party, the battle sits in Create, a loss leads home, and the terrain passive raises attack only on its own map (the existing true/false InlineData, with 10 for the off-map case). The file header now names J15–J18 and the README section. The other test files are being tagged with their job numbers in the same way, and tests that skip the start's path are removed there too.